The S3 tests (file store, transfer queue, and the window test that uploads and downloads a file through a bucket) run against the s3rver emulator. They need a special quirks setup before every store is opened. I want these tests to run against a different local S3 server that does not need that client-side workaround. Behaviour and coverage should stay the same.

Today every S3-backed test takes an S3rverFixture as its class fixture and calls S3rverQuirks.Ensure() before building an S3ObjectStoreFactory store. That means process-wide client tweaks are bolted on just to make s3rver answer correctly. Any test that forgets the call would probably behave differently. I'd rather use moto's S3 server, which accepts any key pair and whose behaviour is closer to real S3, so the quirks step can go away entirely. A new MotoFixture on ServerProcessFixture starts moto_server on 127.0.0.1 at a free port. It polls with a PUT of the bucket until that succeeds, and fails if the process exits or 30 seconds pass. The bucket, key id and secret all stay as constants on the fixture, so callers read them the same way as before.

In this window test, MainWindowChildrenTests switches its primary-constructor parameter and IClassFixture to MotoFixture. AFileIsUploadedAndDownloadedOverAnS3Bucket drops the Ensure call and labels the object store "moto", still with path-style addressing and s3.Endpoint. S3FileStoreTests.Open and FileTransferQueueTests change the same way. The old S3rver types and quirks helper probably become unused and should be removed once nothing references them. The test itself should still pin down that a file uploaded through TransfersViewModel comes back intact from the bucket.